The BomMinimumQuantity entity only stores a father id. It has no parent/child navigation, no relation value and no quantity type. I want it to expose these so a minimum-quantity hierarchy can be loaded and bound in the UI like the other ERP entities.

Right now BomMinimumQuantity holds scalar fields such as FatherBomMinimumQuantityId, Sequence, Value and ValueM2, all raised through SetProperty. Code can see the foreign key to a parent but can't walk the tree in either direction. It also has nowhere to keep a relation value or to mark what kind of minimum quantity a row is. Other entities in ERP.Database, like Invoice, ComboBox and ContractRow, are getting virtual ObservableCollection navigations that a constructor initialises. I'll follow that pattern here. The class gets a constructor that creates ChildrenBomMinimumQuantities, a virtual FatherBomMinimumQuantity reference, and notifying RelationValue (string) and Type properties.

Type uses a BomMinimumQuantityTypes enum, not a raw int? like Incident.Type. Using the enum avoids magic numbers. That enum and its mapping probably still need a look. The context configuration for the self-reference through FatherBomMinimumQuantityId also needs checking. A test should confirm that a new instance has a non-null, empty children collection and that setting RelationValue and Type raises property change notifications.